HandleIncomingMessage in the SagePandoraPlayer code is cluttered with throwaway local variables. Some only copy a value that is already at hand, such as the incoming message string and the command string. Others have meaningless or misleading names, such as tmp1, pFindWindow and Sageh. This makes the message-dispatch code harder to read and maintain than it needs to be. The goal is a tidier method with descriptive names and no redundant copies, and its behaviour must stay exactly as it is for every message type.

HandleIncomingMessage splits m_Msg on '&' to get the message parts, but it first copies m_Msg into a local called msg and splits that instead. In the "Command" case, when parts[1] starts with "javascript:", the code copies parts[1] into command and splits that on the single quote into tmp1. It then checks whether tmp1[0] contains "_ARTIST", "_TRACK" or "launchStation" and calls the matching script on songBrowser with tmp1[1]. In the case that brings SageTV back to the front after a one-second sleep, FindProcess("SageTV") goes into pFindWindow, and its MainWindowHandle goes into Sageh before SetForegroundWindow is called with Sageh.ToInt32(). None of these locals adds anything, and tmp1 and pFindWindow say nothing about what they hold.

This is a readability cleanup only. I will split m_Msg and parts[1] directly and rename tmp1 to commandParts. I will rename pFindWindow to pSage, since it holds the SageTV process, and pass pSage.MainWindowHandle.ToInt32() inline. I am keeping the named array for the split command because it is indexed several times, and splitting again at each use would repeat work and be less clear. I am not touching the control flow, the guards or the script names. That means the check for fewer than 2 command parts or a null songBrowser still breaks out first, the "javascript:" prefix check stays, and the null check on the found process still comes before the handle is used. m_Msg is a field, but it is read once at the split either way, so removing the copy changes nothing.

A test should confirm that each message type still behaves the same. A javascript command containing _ARTIST, _TRACK or launchStation should still call bookmarkArtist, bookmarkSong or createStation with the quoted argument. A command with no quote, or one received while songBrowser is null, should still do nothing. When no SageTV process is found, the foreground call should still be skipped without an error.